The ELRITRA data recording has three problems. When writing to the ELRITRA pipe fails, the error is only logged, so the caller carries on as if the write worked. Each session start leaves a registry handle open when it stores the session ID. The recorded Start timestamp uses a 12-hour clock with no AM/PM, so morning and evening starts look the same. The wanted outcome is that pipe write failures reach the caller, no registry handle leaks, and Start times are unambiguous 24-hour UTC values.

In WriteToELRITRAPipe the catch block logs "Exception in WriteToELRITRAPipe: " plus the message through DebugLog and then falls out of the method. From outside, a failed pipe write looks the same as a successful one, so the caller cannot retry, clean up or tell the user. I want to rethrow with a bare `throw;` after the logging. That keeps the original exception type and stack trace, where wrapping it or throwing the caught variable again would lose them. The log line still gets written first. Callers of WriteToELRITRAPipe now see exceptions they never saw before. I still need to check whether each caller handles that or lets it go up.

When the ELRITRA data document is built, `Registry.Users.CreateSubKey(...)` returns a RegistryKey. SetValue is called on it and the key is never disposed, so a native handle leaks each time a session starts. Wrapping the key in a using block closes it right after the SessionID is written. The value stored and the value put into the XML stay the same `sessionId`.

The Start node is formatted with "MM/dd/yyyy hh:mm:ss UTC". `hh` is the 12-hour clock, and there is no `tt` in the format, so 01:00 and 13:00 both come out as 01. Changing it to `HH` gives 24-hour time, and the rest of the format stays as it is. Anything that parses this field downstream probably expects a consistent form, and 24-hour time makes it unambiguous. A test should pin that an afternoon UTC time shows an hour of 12 or more in Start. It should also check that a forced pipe write failure reaches the caller as an exception, not just a log entry.